When the mobile server settings change, the contact form's processing script is only rebuilt and uploaded if the lead capture settings were also edited. The new server can then lack that script or hold an out-of-date one. It should be rebuilt whenever the server changes.

Right now the upload step rebuilds process_contact.php only in two cases: when LeadCapture.ModifiedDateTime is at or after LeadCapture.GeneratedDateTime, or when Global.UploadAllFiles is set. Changing the server does not touch the lead capture timestamps. So after a switch, the new host probably never receives the script, and contact submissions there would fail. One fix would be to force UploadAllFiles on a server change, but that re-sends everything. Another would be to bump the lead capture modified time, but that changes data the user never edited. I prefer to add serverChanged to this condition. It is probably already computed earlier in this method for other server-dependent files, and I still need to confirm how it is set. I'll keep the >= comparison as it is.

Separately, the page update button is being held back until the server test has passed, so uploads only go to a tested server. A test should cover two cases. First, change the server URL while lead capture is untouched and check that process_contact.php is among the generated files. Second, with no server change, no lead capture edit and UploadAllFiles off, check that the file is not generated.